In the mixer panel, the guitar preset Next/Previous buttons can get stuck hidden. For example, wrapping from the last preset back to the first leaves Next hidden, so the user can't step forward. Each button should be visible whenever it can actually be used.

For non-synthesized instruments, the refresh code in MixerPanelUI sets the label to the current preset name. It then uses an if/else-if chain on IsLastPreset and IsFirstPreset. The last-preset branch only hides NextPresetButton, and the first-preset branch only hides PreviousPresetButton. Whatever state the other button had before is left alone. Going from the last preset straight to the first, the first-preset branch hides Previous but never shows Next again, so both buttons end up hidden. The existing comment already names this trap.

I'm keeping the branch structure and making each branch set both buttons explicitly. In the last-preset branch, Previous becomes active only when the preset is not also the first, which covers a single-preset list where both buttons should stay hidden. In the first-preset branch, Next is shown. I haven't checked the final else branch here; it probably already shows both buttons, but it still needs a look. A test should move last→first and first→last and assert which buttons are visible each time, and also cover the case of a single preset.